In the multi-insert page, when a parked document is sent to be completed one at a time, the edit page opens in the frame but cannot find the selected row's columns. The document can't be completed there. It should open with its fields and save normally.

In both places where InserimentoMulti hands a single document over to Variazione.aspx, it reads the row from readerDocFile and stores the values in IWCL.objSession.RowSel. It then points the frame at Variazione.aspx with TipoVar=VM. It never updates the session's result set, though. Variazione probably resolves the meaning of each RowSel value by looking at the columns of IWCL.objSession.DataSetRicerca. Coming from this page, that set is stale or missing, so the row can't be mapped to its fields. The simplest fix is to store rstDoc, the result set that the values were read from, in DataSetRicerca right next to RowSel. That keeps the values and their column layout in step, and Variazione doesn't need a special case for this caller.

Both branches need the same assignment, the one building the URL from RowSelString(0) and the one using EmptyStr(0). A test should park an uploaded file, select it in the compile view, and follow the frame URL. It should check that the URL carries TipoVar=VM and IDDOC, that posting CmdVaria with a number and date reports "Variazione avvenuta correttamente", and that the document ends up with StatoDoc 9 and the new NumDoc.